When loading fixed product prices, the data reader stays open if anything fails partway through. Examples are a missing column, a duplicate product ID or a bad value. The reader should always be closed, whether or not loading succeeds, so connections and resources are not leaked.

At present, after AppManager.ExecuteReader succeeds, the method looks up the ordinals for FieldProductID and FieldFixedPrice. It then reads every row into _fixedDict and calls reader.Close() only at the end. Any exception before that call skips it and leaves the reader open. That could be GetOrdinal failing on a renamed column, _fixedDict.Add throwing on a duplicate key, or GetInt32 or GetDecimal hitting a null or a value of the wrong type. The exception itself still propagates, but the underlying connection is probably held until it is collected.

I'm wrapping the ordinal lookups and the read loop in try/finally and closing in the finally block. A using block would also work, but IDataReader is disposable and the code already calls Close explicitly, so try/finally keeps the existing style with the least change. Exceptions still propagate, and the success path still returns true after closing. A test should make the reader throw mid-read, or feed it a duplicate ProductID, and then check that Close was called.